The string wrapper types in this module carry short, unclear names: `ATL.af` for the string object and `ATL.bi` for its simple-string base. Every helper that takes or returns a string uses them. These include the string-array accessors, the list-element compare, dialog data exchange and the test helpers. Readers cannot tell from a signature that a parameter is a string. I want these types to be `ATL.CStringT` and `ATL.CSimpleStringT` everywhere, including for test code that calls them, with no change in behaviour, so the code reads as what it is.

Today the helpers in `Module1` pass strings around as `ATL.af*`. `bis` returns an element pointer from a `CStringArray`: it checks the index against the size at offset 8 and returns buffer plus index times 4, where the buffer sits at offset 4. `bnz` appends at the old size and returns that index. `bnr` compares two elements and returns 1 on a match, after casting the second element to `ATL.bi*` for `cjf`. `bpc` compares an element with a `char**`. The list walk hands `cjk` the string at node offset 8. The connection dialog's exchange binds strings at offsets 484, 488 and 492 through `DDX_Text`. The logic is sound. The trouble is that `af` and `bi` say nothing about what these types are.

I am renaming the types themselves rather than papering over them. A using-alias or doc comments would leave the old names in every cast and signature, and readers would still hit `af` first. Renaming to `CStringT` and `CSimpleStringT` matches what the code does: a string object, and the base view that `cjf` expects. Every use then reads correctly without extra explanation.

This is a pure type rename, so nothing about layout or arithmetic should move. The element stride of 4 stays. So do the offset-8 size check in `bis`, the node offset 8 in the list walk and the dialog offsets 484, 488 and 492. The cast in `bnr` from the derived to the base type still reinterprets the same pointer. I need to keep it as a cast to `ATL.CSimpleStringT*` and not drop it. Null handling in `bnr` and `bpc` stays as is.

The declarations of the two types have to change, and so does every signature that mentions them. That probably includes `cil`, `cjf`, `cjk`, `clr`, `DDX_Text`, `SetString` and `GetString`, but I still need to search the whole project for remaining `ATL.af` and `ATL.bi` references. The test projects use these names directly. `CollectionTests` casts list nodes and allocated buffers to the string type. `DialogTests` sets and reads the dialog's strings by offset. Both need the new name or they stop compiling.

The existing tests are the right guard, since behaviour must not shift. In `CollectionTests`, adding the first string to an empty array must still return index 0. `bnr` must still return 1 for an element compared with itself, and must still tell "Name" from "name". In `DialogTests`, the dialog exchange must still push "server", "database" and "table" to controls 1004, 1131 and 1130. On the save pass it must read back "host", leave a zero at offset 488 when control 1131 is emptied, and keep "table". If all of these hold after the rename, along with a clean build, the rename has touched nothing but names.